In both Bluetooth transport classes, the static object used to serialize calls is named `instance`. That name suggests a singleton or a per-object reference, when it is really one lock shared by every object of the class. Readers may mistake which calls are serialized across objects and which are not. I want the field renamed so it is clearly a class-wide lock guarding the stack. The handle field's "zero until Open" start value should also be spelled in the usual form. Nothing about runtime behaviour should change.

Today each transport class holds a private static object called `instance` and wraps every public operation in `lock(instance)`. In the native class that covers Shutdown, Inquiry, Bonded, Bond, UnBond, Open, Close, ReadByte, Read, WriteByte, Write and the DataAvailable and Connected getters. Its doc comment says the object is static so that two instances never call into the native library at the same time. The socket-based class does the same thing with a field also called `instance`, commented as a wide lock. So the code is right, but the name misleads. Anyone reading `lock(instance)` is likely to assume a lock on this object, or a singleton accessor, and not a lock shared across all objects of the class.

The fix is a plain rename to `stackLock`. It says what the object is for: it serializes access to the Bluetooth stack. I considered `lock(this)` or an instance-level lock object, which the old name almost invites. Either would change behaviour, because two transport objects could then enter the native library or the socket at once. The comments state plainly that this must not happen. I also don't want to fold the two classes onto one shared lock. Each class keeps its own static object, exactly as now. The change is about naming, not about widening or narrowing what is serialized.

While I'm here, `rfCommClass` starts as `(IntPtr)0`. I'll write it as `IntPtr.Zero`, which is the same value in the idiomatic spelling. The comment "Zero until Open fills it in" still holds, and Close, Read, Write and the getters still pass the handle through as it stands.

Every `lock(instance)` site in both classes has to move to the new name. I need to hit all of them: the property getters, Read, and the socket class's Open path, ReadByte, Read, and the DataAvailable and Connected getters. A missed one won't compile, so the compiler catches omissions. The one subtle case is nesting. Read in the native class calls DataAvailable while holding the lock, and the socket ReadByte calls Read while holding it. Both rely on Monitor re-entrancy on the same object. After the rename the outer and inner sites must still name the same field, or the serialization could quietly split. Anything that looks the field up by name through reflection would also break. I should search the project for the string to be sure, though I expect nothing does.

For testing, behaviour should match the current code exactly. A build with no stray references to the old field is the first check. Beyond that, a test that drives two transport objects from separate threads should show their calls never overlap. A single-thread Read that internally checks availability should still complete without deadlock, which confirms re-entrancy still works under the new name.